On Urovo devices, the loading route page keeps responding to scanner broadcasts after the user has navigated away from it. Scans should be handled by this page only while it is visible, so other pages aren't affected by stray barcode events.

Right now the constructor gets the IMAUIScannerManager from DependencyService when the manufacturer is "Urovo" and subscribes OnBroadcastReceived to BroadcastReceived once, for the page's whole lifetime. OnAppearing re-registers the broadcast receiver for "android.intent.ACTION_DECODE_DATA" each time, but nothing ever unsubscribes the handler. The scanner manager is probably a shared service, so while this page instance lives, scans made on other pages still reach its handler.

I'll move the subscription into OnAppearing, next to the receiver registration, and add an OnDisappearing override that unsubscribes. In OnAppearing I'll remove the handler before adding it, so a page that appears several times without disappearing in between never ends up with two subscriptions. Every step needs a null check on scannerManager, because non-Urovo devices never get one. Whether the receiver itself should also be unregistered on disappearing still needs a look. A test should check that scans fire the handler only while the page is shown, and exactly once after returning to it.